In the long-profile DXF export, the code that draws the underline beside a spot-height marker and the matching code for the second marker both keep the scaled text extent in a local named `sf`. The name says nothing, and a reader has to trace it back to the measurement to see that it is the text's width and height at font size. This is a readability problem only, and the output should stay the same. I want the local in both places renamed to say it holds the text size, so the two blocks read clearly and match each other.

Both blocks work the same way today. They take the measured string size `sm`, derive a factor `d` from `f.Size` divided by `sm.Height`, and build a `SizeF` named `sf` from the width and height scaled by that factor. Its `Width` then sets the length of the horizontal line that `sellaTiaLPDXF.GetEntity_LINE` writes to the "AxisPlaneScale" layer. The line runs left or right from the anchor point depending on `to_left`, starting at `p2` in the first block and `p` in the second. The short name `sf` hides the fact that this value is the text footprint in drawing units, and that fact is why the line matches the label.

I'm renaming the local to `text_size` in both places and changing nothing else. Both blocks are copies of the same pattern, so I could pull the scale-and-draw code into a helper. I'm not doing that yet. Keeping the edit to a pure rename makes it obviously behaviour-neutral and easy to review, and the duplication can get its own change. The comments above each block already explain the scaling, and the new name now matches what they describe. I'm keeping the snake_case style of the nearby locals such as `to_left` and `dxf_sb`.

Each `sf` is a local inside its own block, so the rename can't clash with anything else. I still need to check that nothing later in the second block, such as the text placement after the line, reads `sf`. If it does, it has to be renamed too or the build will fail. No test should need to change. An existing DXF output comparison, if there is one, should give byte-identical results before and after.